Timed SMS sending splits messages into uneven packets: with two messages per packet and five messages, the first packet gets three and the next gets two. Every packet should hold at most the configured number per packet (2, 2, then 1), so provider limits and spacing are respected.

In the loop over the SMSInfo list, each item is appended to the builder. Then the packet check `smsSayisi % smsPerPacket == 0 && smsSayisi != 0` runs, and only after that is `smsSayisi` incremented. The counter therefore lags one behind the number of items appended so far. The first check sees 0 and is skipped by the `!= 0` guard, so the first flush happens only once smsPerPacket + 1 items are in. After that the packets are the right size. The fix is to increment right after appending and before the check, so the counter equals the items appended so far. The `!= 0` guard then becomes redundant but does no harm.

Edge cases: the final flush still emits the remainder when the builder is non-empty, and an empty list still yields no packet. A test should use five messages with two per packet and assert counts of 2, 2, 1, plus SDate values advancing by packetPerminute minutes per packet.